The API tests repeat the same setup boilerplate again and again. Creating a region, a route in it, and a store on that route takes several lines of Expect and PostAsJsonAsync calls, and each test file writes its own local helpers to do it. The scoped-user access test is one of these. It builds two regions, three routes and four stores inline, and that noise hides what the test is actually checking. I want these fixtures created through shared, concise setup in the test base so the tests read as intent. Behaviour and assertions should not change.

Right now ScopedUser_SeesOnlyStoresAndOrdersReachedThroughScopes posts to /api/regions twice and keeps the RegionResponse objects. It defines two local functions, RouteIn and StoreOn, which wrap the route and store POSTs and return the new ids. It then builds routeInA, routeB1, routeB2 and four stores. Because the regions are kept as response objects, the scope request has to pass regionA.Id, while the routes and stores are passed as bare Guids. That mix is awkward, and the local functions copy what OrdersApiTests and PlacesApiTests also write out by hand.

The base class ApiTest is getting shared helpers: RegionAsync, RouteAsync and StoreAsync, each returning a Guid. RegionAsync uses the name "Region" unless told otherwise. The route request is fixed to "Route", "Start", "End" with a length of 1, and the store request carries the same fields StoreOn used. I'm using those here and dropping the local functions. The old names "A", "B" and "R" don't affect this test, since it only compares ids. Because every value is now a Guid, regionA goes straight into AssignUserScopeRequest. routeInA is only ever used to create the viaRegion store, so I nest the RouteAsync call inside StoreAsync rather than keep a variable for it.

I'm not adding a test-specific overload. The test only needs ids, so the base helpers are a direct fit. With Distribution.Features.Route no longer referenced here, its using directive goes. Region and Store are still needed for RegionResponse-free code? Not quite: StoreResponse is still used in the assertions, and I'll leave the other usings alone, since I'm not sure nothing else in the file needs them.

The test's meaning must stay the same. The scoped user should see exactly viaRegion, viaRoute and direct, and never outside. Route creation is now ordered slightly differently, because the route for the viaRegion store is created just before that store. The route and store wiring is unchanged, though, so the scope semantics hold. The existing assertion still pins the visible set, and the order part of the test is unaffected.